Two loading problems in the art resource manager. Bundles that are available locally are always fetched from the bundle path instead of the local copy. Reopening the city-level view does not reapply the city-level texture that is already loaded, so the UI texture can stay blank.

In the bundle loading routine, loadPath is first chosen by a branch that sets isLoadFromLocal. One branch uses the bundle path and sets isLoadFromLocal to false. A stray line then unconditionally assigns loadPath = bundlePath. That throws away the local choice, while isLoadFromLocal still says local. Both the lookup in firstLoadingWWWDict and the actual load then use the wrong key and path. I'll delete that leftover assignment so loadPath keeps whatever the branch decided. The dictionary keys will then differ between local and remote loads, which is probably intended. It still needs a check that callers don't assume bundlePath keys.

The city-level texture method creates cityLevelAssetBundle from file when it needs loading and reports it via CityLevelBundleLoaded. When that branch is skipped, it does nothing, so uiTexture never gets the texture on later calls. I'll add an else-if that assigns loadedCityLevelTexture to uiTexture.mainTexture when the texture is non-null. If it is null and no load happens, the method still does nothing. A test should cover two cases: the local path is used when available, and a second call with the texture already loaded sets mainTexture.